Several test classes each carry their own copy of the steps that open Report > Reports, pick a report and ward, and print it, plus similar bill-generation steps. The copies drift apart: some pick by name, others by index. One shared way to open a report is wanted, so report tests stay consistent and easier to maintain.

In ScreensTests, the settings test opens the report filter by hand. It clicks ReportsToolStripMenuItem, takes the frmReportFilter, sets ComboBox1.SelectedItem to "Calculation Sheet" and txtWardNo to "72", clicks btnViewReportByWard, and then reads the PropertyViewer. ReportTestsA has a private OpenReport that does the same thing. ReportTestsB has a Report that picks by ComboBox1 index. CollectionTests inlines the steps again, also by index. I'm moving these into TestData next to AddProperty, taking main as a parameter and picking the report by its visible name. Selecting by name reads better than index 10 or 1, and it won't break silently if the combo's order changes.

Here the call becomes TestData.OpenReport(Of PropertyViewer)(main, "Calculation Sheet", "72"), which prints by ward, the same as before. The CouncilName assertion and the Finally block that resets Settings stay as they are. I still need to check that the shared helper also covers print-by-number with a from/to range and a report type, since ReportTestsA and ReportTestsB depend on that. The existing assertion, "Nagar Parishad" in PropertyMaster's first row, already pins down that the refactor still reaches the right report.